On devices whose system locale uses a comma as the decimal separator, such as German or French, the game fails to load its CSV data. Values in the files are written with a dot, like "1.5". When they are read under such a locale they either throw or come out as the wrong number. This affects combatant stats and scales, costs, weights, reward ranges and package amounts. The game should read these files the same way on every device, whatever the player's regional settings, so that balance and content behave the same everywhere.

The combatant loader here builds each row from lineDict. It reads x_scale and y_scale with float.Parse and reads the cost, damage, health, cooldown, crit and special columns with double.Parse. None of these calls takes a format provider, so each one uses the current thread culture. Under a comma-decimal culture, "1.5" does not read as one and a half. It may throw a FormatException, or the dot may be taken as a group separator and give a badly wrong number. I think the second is more likely, because the default number style allows thousands separators. Either way, the roster depends on the player's locale.

The data files are authored in one fixed format. So the right fix is to pass CultureInfo.InvariantCulture at each parse site. I could instead set the thread culture to invariant at startup. That is tempting, but it would also change any user-facing number or date formatting that relies on the player's locale, and that is too wide a fix for a parsing bug. Being explicit at each call keeps the intent visible, so I add the System.Globalization using and put InvariantCulture on each float and double parse.

The int.Parse of minimum_grade and the bool.Parse of flippable can stay as they are for this bug. Plain integers have no decimal separator, and bool parsing does not depend on culture.

This file is not the only loader with the problem. The intermittent ad weights, the loot table weight, the upgrade cost, the boost cost base and cost exponent, the reward min and max, and the inventory package cost, yield amounts and "~" expiration all parse decimals the same way, through Parse or Convert.ToDouble. They need the same treatment, along with the using directive where it is missing. Some integer parses in those files, like revenue and sort, also have no provider, and I leave them alone.

A test should run the loaders under a culture such as de-DE and check that "1.5" reads as 1.5, not as 15 and not as an exception. It should also check that the results match a run under en-US.